The cross-promotion tests do not exercise the real splash scene. They create a CrossPromotion object and a bare SplashScene by hand, wait on the CrossPromotion flags, and then jump to MainScene themselves. So nothing checks that the splash shows its progress on a bar, or that it moves on to the chapter list by itself once the fetch it started is ready. These tests should load the splash the way the game does. They should check where the bar ends up, and they should confirm that the splash leaves for MainScene on its own, both when games are served and when the fetch fails or hangs.

Today the Splash helper in CrossPromotionTests calls StartGame. It then builds a "CrossPromo" GameObject with CrossPromotion and a "Splash" GameObject with SplashScene. It runs until offerwallInitialized and interstitialInitialized are both true, and finally calls Application.LoadLevel("MainScene") itself. The test does the work the splash should do. SplashScene so far only starts checkInternetConnection on CrossPromotion.Instance, so the test could not have done otherwise. The hang test makes the same shortcut: it adds a fresh SplashScene component instead of loading the scene.

Along with this, SplashScene gains a progressBar and an Update. Update copies myProgress into the bar and loads MainScene once crosspromotionReady is set. Start resets crosspromotionReady, splashLoadingFinished and myProgress, because CrossPromotion.Awake reports ready before any fetch. The scene builder now builds "_Splash" with a persistent CrossPromotion object and a canvas that holds SplashScene and its bar. That means the test can simply call Application.LoadLevel("_Splash") and find the SplashScene with FindObjectOfType. It keeps the bar reference before the scene unloads, because the assertion is about the bar as the splash left it. Then it runs until loadedLevelName is "MainScene", with a 10-second limit, and asserts that both initialized flags are set. The helper returns the Image so each test can check fillAmount. I am moving StartGame out of the helper into each test. That puts the setup at the call sites.

On the success path with served games, the bar should stop partway, between 0.66 and 0.67. On the error path, where the proxy answers nothing usable, the bar should stay at 0 and the splash should still leave. The interstitial test only needs the splash to finish, so it ignores the return value.

The hang case needs care. I clear the initialized flags and load "_Splash" again. After 4.9 seconds the scene must still be "_Splash" and offerwallInitialized still false. After another 0.2 seconds internetOn must be false and the loaded level must be "MainScene". That is the real outcome to check; the flags alone only implied it. A second load of "_Splash" builds another CrossPromotion. That probably relies on its singleton handling, so I'll check that this raises no errors; the existing Assert.Empty(errors) covers it.

Other tests move the same way. IntroTests loads scene 0, and the Loading scene now drives itself, so EndOfChapterTests drops its manual hop out of Loading. WaitsForPlayer returns false in the intro, the splash and the Loading scene. That matters because RunUntil loops elsewhere should no longer stop early in the intro or the splash.